Nothing checks what happens when the game server reports that the client is too old. A login that gets that answer should go to the review server instead. If that server cannot be reached, the player should see the retry-connection popup and stay on the preloader, not get stuck or crash.

The test suite already drives a fresh install up to the choice screen and taps PlayButton. It also has a debug communicator, DebugSimpleRetryCommunicator, which can fake an old-game-server error through IsOldGameServerError. No test uses that path, so a regression in the fallback would go unnoticed. The simplest way to cover it is to turn the flag on after Client.SetupDebugCommunicator(), before the tap. Then I run until an OkButton is active, within Phone.LoginSeconds.

The review server cannot be reached from the test host, so I expect that login to fail into the retry popup rather than succeed. The test should pin three things. The active TemplatePopupTemplate's name starts with "PopupRetryConnectionMobile". Client.TargetServer is CKMClient.ServerType.Review, which proves the switch happened. Application.loadedLevel is still 0, so the preloader never advanced. A shorter check, such as waiting for any popup, could pass on a different error, so I want the server type asserted as well.